When a wave spawns from several spawn points at once, the decision about whether the following wave gets skipped should be made once for the whole wave. It should not depend on how many spawners take part, so rooms with many spawn points behave like rooms with one. The first player spawn in a room also needs to keep working with the updated player setup.

Right now the wave loop walks `waveSpawns` and calls `SpawnWave(playSound: true)` on the first spawner and `SpawnWave(playSound: false)` on the rest, so only one sound plays per wave. The first-of-wave distinction is now also the place to roll whether the following wave is skipped. If that roll ran at every spawn point, a wave with many spawners would roll many times. So I rename the parameter to `firstPoint`, which says what the caller knows rather than one thing it triggers. Inside `SpawnWave`, the skip roll and probably the sound both key off it. Passing a flag from the loop keeps the per-wave decision at the one spot that sees the whole wave, and `waveSpawns.First()` already marks that spot. I'm not moving the roll out into the scene, because the spawner is probably where its wave data lives. Every other caller of `SpawnWave` still needs a look so none keeps the old named argument.

The `RpgPlayer` constructor now takes a second boolean. For the first player created from the room's spawn entity I pass `true`; what exactly it toggles is defined in `RpgPlayer`. The `UI.Menus` using is no longer needed and goes. A test should confirm that a multi-spawner wave rolls the skip exactly once, and that a single-spawner wave still rolls.